The wait-for-animator-state command treats its "only active child" option backwards. When it is enabled, animators on inactive children are still checked, and when it is disabled they are skipped. The option should do what its name says, matching user expectations.

Right now the wait loop passes `_onlyActiveChild` directly as Unity's `includeInactive` argument. It does this in both the `_allChilds` branch with `GetComponentsInChildren` and the single-animator branch with `GetComponentInChildren`. Setting "only active" to true therefore widens the search to inactive objects, which is the reverse of the intent. It matters more in the all-children case. An animator on an inactive child is probably never going to reach the target state, so the `quit &=` check could hold the wait forever. The fix is to negate the flag at both call sites. I am not renaming the serialized field or flipping its default, because that would quietly change saved flows. The comment also needs rewording so it stops describing the inverted mapping.

The bool-setting command has the same inversion and gets the same negation. Other child commands probably share the pattern and still need a look.

A test should put an animator on an inactive child. With `_onlyActiveChild` true, the wait must ignore that animator. With it false, the wait must include it. When no animator is found, quit stays true, so the wait still ends on the first frame.